The level tests have no coverage of what happens when a round begins. Nobody checks that ready players are spawned onto the level's spawnpoints, that their controls stay locked while the starting grid counts down, that a scorecard appears for each player, or that the level music starts only once "Go" shows. The test helper also builds the game manager inside the level scene and adds the level's contents only after loading. Code that reacts to a level loading therefore sees nothing. I want a test that pins this round-start sequence down, since it is what every match begins with.

Right now the `Level` helper loads the requested build-list scene at once. It then creates `_GameManager` with `gameMode` already set, and only afterwards makes the main camera and `_LevelManager`. That works for tests that poke at a level after the fact. It does not match how the game actually reaches a level. In the game, the game manager and its `PlayerSpawner` survive from the menus, players are marked ready there, and the level's objects exist when the scene finishes loading. Anything that spawns players or starts a starting grid on scene load would run against an empty world, or would not run at all. The spawner also has no player prefab to spawn.

So I want the helper to follow the real order. It first loads build-list scene 2, which the menus would have the manager in, and creates the game manager there. It steps once so its start-up runs, and readies `players` slots through `CostumesManager.SetReadyPlayers`. Only then does it set `gameMode`, as a menu choice would. After that it loads the target scene. To have the camera, `_LevelManager` and any level-specific objects present during that load, I hook `Engine.SceneLoading` for the duration of the `LoadNow` call and clear it right after. I could instead build the objects after loading and step again. That would skip whatever reacts at load time, which is exactly the part I need to test.

Music has to exist too. The game manager gets `currentMusic = "MainLoop"`, and the music code probably instantiates a `Music/_MusicPlayer` resource and loads clips by name. So I register an inactive player object with a `MusicPlayer` that has its two `AudioSource`s, plus silent clips for "MainLoop" and "OptionsMenu". I include the options track because the menu stage may ask for it; that still needs a look. The player prefab is registered as "Prefabs/Player". It carries the body, `PlayerInput`, `MovementController`, a Hue skeleton child and a death-particle burst, so that spawning and later deaths do not throw on missing references.

The helper's signature grows a `players` count with a default of 2 and a `build` callback, placed before `setup`. Any existing call that passes `setup` positionally as the third argument would then fail to compile or bind wrongly. I need to check the other tests in the class and switch them to a named `setup:` argument where needed.

The new test loads scene 10 in mode 1 with two players. It places three spawnpoints, so the test shows that only ready players spawn and not one per spawnpoint. It builds a `StartingGrid` with text prefabs for the scorecard, countdown and "Go". The test should pin down that exactly two objects tagged Player exist right after loading. After one step both should have `disableControl` set, and the scoreboard should have two children. After 60 more steps the countdown should read "3" with no music playing. After a further 150 steps "Go" should exist, both players should have control back, and "MainLoop" should be playing.

Finally, the test asserts that `Engine.Exceptions` is empty. That way a missing reference anywhere along the path shows up as a failure, rather than the sequence silently stopping partway through.